DapperQueryRunner hides database errors. A failed ExecuteQuery looks like a success, and a failed Query, even one with a bad connection, returns an empty list, the same as a query with no rows. Callers need these failures to reach them so they can notice and handle them.

Today both ExecuteQuery and Query catch every Exception and do nothing with it. Query then falls through and returns an empty List<T>. No caller can tell "no rows" apart from "the database is unreachable", and a failed write reports nothing. The doc comments even say so. The simplest fix is to rethrow with a bare throw inside each catch, which keeps the original stack trace. I'm keeping the catch blocks rather than deleting them, so there is an obvious place to add logging or wrapping later. Query's trailing return of an empty list can then only be reached on a normal path. I'll update both summaries to say errors go to the caller.

The risk is callers that relied on the silence. HealthMonitorProcessor's constructor runs an UPDATE that resets LiveSystemAlert. It now needs its own try/catch that logs through _logHelper, so a failed reset doesn't stop the monitor from starting. Other callers probably need a look too. Tests should check that an exception from either method reaches the caller, and that a query matching no rows still returns an empty list.